The list of available job servers is built straight from the watcher's states, not from the server manager's own view of its registered servers. Subclasses or test doubles that change what counts as registered are ignored here, so the available and registered lists can disagree. The available list should follow the same registered set.

Right now GetAvailableJobServers copies jobServerWatcher.GetJobServerStates() into a new list. It then appends each pool entry from jobServerPool.GetJobServerStates() that FindJobServers, with DNS lookup enabled, does not match against an already registered endpoint. Reading the watcher directly skips the manager's own accessor for registered servers. Any override of that accessor, or any filtering it probably does, never reaches the available list. Since GetAvailableJobServers is itself virtual, the class clearly expects subclasses to reshape these lists, so the two should stay consistent.

I'll take the registered set from GetRegisteredJobServers() and keep everything else as it is. The copy into a fresh List stays, so adding pool entries still leaves the source list untouched. The duplicate check and its DNS matching stay as well. I still need to check what GetRegisteredJobServers returns when no watcher data exists, in case it can be null. A test should override the registered accessor and check two things: that the result is built from it, and that pool servers matching a registered endpoint are not added a second time.